The story detail page ignores the visitor's chosen language when it looks up a story by id. It can show a story, or take its title and metadata, from another language. The page should only show a story that is active and belongs to the session's current language.

Right now the related-stories list in ViewBag.StoryCategory already filters on Active, CategoryId and Languagecode against Session["LanguageCode"]. The two id lookups do not. The lookup in the cached model, which drives the view count and page metadata, checks only Id and Active. The lookup through _storyController.GetStoryDataContracts(), which becomes the view model, checks only Id. So a request with an id from another language still finds a match. The page then mixes that story with a sidebar in the current language. I add the same Languagecode comparison to both lookups so the page stays consistent with its sidebar.

I keep the existing Convert.ToInt32(Session["LanguageCode"]) pattern and do not restructure anything. A wrong-language id then leaves firsordefault null, which gives the generic lblStoryTitle. It also passes a null model to the view, so the view probably needs a look for null handling. The angle-said detail action has the same gap and needs the same fix. A test should pin down that an id in another language yields no story, and a matching id still counts a view.